The "download for selected rows" button and the "download for all rows" button each have their own copy of the same cover-download loop, and the two copies can drift apart. Pressing either button should behave identically apart from which rows it works on, with one code path to maintain.

Right now ButtonSelected_Click repeats ButtonAll_Click step for step. It creates a StringWriter, shows the progress bar and sets its Maximum, builds the four _types flags from the Type_* checkboxes, Mode_All and the row's column cells, calls DownloadCovers, increments the bar, and then shows the collected report with strings(4) and strings(5). The only difference is that it iterates over games.SelectedRows. Any fix made to one handler has to be repeated in the other, so I'll make ButtonAll_Click also handle ButtonSelected.Click and delete the copy.

Inside the shared handler I pick the rows based on sender. If the sender is ButtonSelected I use games.SelectedRows, otherwise games.Rows. Both collections work as an IList, which gives a single variable for both Count and the For Each. Prog.Maximum then has to use rows.Count instead of games.RowCount, or the bar won't fill when only part of the rows is selected. The case of nothing selected should still finish and show strings(4) as the report.

A test should check three things. ButtonSelected handles only the selected rows. ButtonAll still handles every row. In both cases the progress bar ends at its Maximum.